The creator test stops after checking a stored part colour. It never checks that painting with the mixer's colour or with the rubber actually changes the drawing's parts on screen. Extend the test to cover this, so a break in the paint path fails the test.

Today the test taps "Creator/Next", calls Shown(store, 0), and asserts that store.GetPartColor(1) is red. That only covers the stored colour. Nothing checks that a tool selection reaches the SpriteRenderer of a part in the drawing. I want to tap "Tools/Mixer" and then part0 of creator_cat(Clone) under "Creator Drawing Page". Then I tap "Tools/Rubber" and then part1. Finally I read the colours of part0 through part2 straight from their SpriteRenderers, found with UserInput.Find.

The expected result is purple (0.5, 0, 0.5, 1) on part0 and white on part1 and part2. This assumes the mixer currently holds that purple, probably from earlier steps in the test, which still needs a check. It also assumes the rubber paints white and that an untouched part stays white. I compare all three parts in a single Assert.Equal on a sequence. That way, if a stroke leaks onto the wrong part, the test fails too, not only if the target part is missed. Reading the renderers rather than the store is deliberate, because what reaches the screen is exactly what this part of the test needs to pin down.